Across the business-logic layer, many methods put an API or query result into a local variable only to return it on the next line. Examples are the ExecuteQuery calls, the column-description lookup and the tracking-process sequence fetch. This adds noise without adding meaning. Simplify these methods so they return the result directly. Behaviour, return types and exception handling must stay exactly as they are, so callers notice nothing.

In this file, several methods have the same shape. They build a parameters dictionary with the SQL string or an ID, call Api.POST, and store the result in a local (result or dt) that is returned on the next line. One case chains Tolist<Model.View.ColumnDescriptionByTableName>() before the assignment. The locals are never inspected, changed or logged, so they add nothing. The plan is to return the call expression directly from inside the existing try blocks.

Because the return stays inside try, any exception from Api.POST or from Tolist still reaches the same catch (Exception ex) handler. Error behaviour therefore does not change. For the declarations written as var, the method's return type stays the same. For the DataTable one, the returned expression's type has to be checked. If Api.POST returns something that only converts to DataTable through the assignment, returning it directly still converts to the method's declared return type, so it should be fine, but the compiler will confirm it. I'm keeping this purely mechanical: no renaming, and no change to the SQL strings or parameter keys. The same cleanup applies across the sibling business-logic classes so the style stays consistent. There is no behaviour to test. A build, plus the existing tests still passing, is enough to confirm the return values are unchanged.